The color button handler in the printer explorer holds the parsed value and the picker's result in a local called `x`. The handler swaps red and blue bytes in both directions, so a reader has to trace every mask to learn what `x` is. The related explorer forms have the same problem with a stored page-range value named `i` and a private event named `h`. I want these locals renamed to say what they hold. Behaviour and output must not change, so the code is easier to read and review.

Today `buttonColor_Click` parses the text box as hex into `x`, and falls back to 0 when the text does not parse. It swaps the low and high bytes so the text box's BBGGRR value becomes the RRGGBB that `FromArgb` expects. After the dialog returns OK, it reuses `x` for `ToArgb() & 0x00ffffff` and swaps back before formatting with `{0:X6}`. The single-letter name carries no meaning through all those masks. The same variable holds the color in both orders, so a name that claims one order, such as bgr or rgb, would be wrong for half its life. I am going with `color`, which fits both uses and pairs with the comments that already explain the ordering.

This is a plain rename. I am not pulling the byte swap into a helper, even though the same expression appears twice, because I want the change to stay mechanical and easy to check. The `TryParse` fallback to black, the alpha masking and the six-digit uppercase format all stay as they are. In the companion files I rename `i` to `range` and `h` to `runProgram`. One comment mentions `i == 2`, so it has to become `range == 2` to stay accurate. No test is needed beyond confirming that the code still builds and that a known value such as "0000FF" still round-trips through the picker as "0000FF".